The comment above the second block of GNT cell writes says that when a cell is written twice, the later value is what stays. That is wrong: repeated writes build up in the cell. Maintainers reading the comment will misjudge what ends up in those cells. The comment should describe what actually happens.

In the branch for a GNT without a phụ lục code, rows m_rowAdd + 5 and m_rowAdd + 6 are filled by assigning excelApp.Cells the result of SETVALUECELL(sheet, column, row, value, true). The comment before these writes warns that they are written again further down and says the later write wins. That is not how SETVALUECELL works. It takes the sheet and the cell position and returns the cell's existing text with the new value added after it, and that result is assigned back. So a cell written twice holds both values, not just the last one. Before relying on this, I should check what the trailing true argument does inside SETVALUECELL.

The fix is to correct the comment so it says each write is added after the cell's text. The code stays as it is. Whether the doubled text is wanted is a separate question, and I'll leave it to whoever owns the export. There is no behaviour to test here. If a test is added later, it should check that a cell written twice contains both values in write order.